A state that is not pushed on a states stack does nothing when told to apply itself. Calling SetAs on a standalone State leaves EXPERT and the view unchanged, when it should restore every item that is not suspended. Separately, VersionState reports that a state compared with itself has changed. That is wrong and can set off needless inconsistency handling. Both should behave sensibly.

In State.SetAs the loop only applies an item when m_stack is non-null and the stack does not suspend it. So with no stack at all, every item is skipped. The comment says the intent is only to skip overridden or suspended items. Being off a stack means nothing can be suspended, so the guard should be "no stack, or not suspended", not "on a stack and not suspended". Separately, VersionState.HasChanged returns true whenever s1 equals s2. Its own comment admits this contradicts the two-null case, which reports no change. A flag compared with itself should simply be unchanged, so I return false there.

The existing test asserted the old behaviour. After a standalone SetAs(Recording) it expected "0 0/10 False". Now it should expect the captured values "1 3/8 False". Then it should reset EXPERT and the view before the stack part, so the stacked-suspension checks still start from a known state. The version test should assert that HasChanged(Playback, Playback) is false.